Nothing guarantees that a credential equals its original after being copied or round-tripped through a job description's XML. Equality and hash codes should survive both paths, so code comparing credentials or keying them in hashed collections behaves consistently.

A UserNameCredential can be built from another through its copy constructor, and a Credential (wrapping a UserNamePasswordCredential and an RSACryptoServiceProvider) travels inside a JobDescription via ToXml and FromXml. Both types appear to use operator == and GetHashCode, but nothing pins down that a copy or a deserialized instance matches its source. If either path drops a field, such as the password, or hashes something instance-specific, lookups and comparisons break silently. No production code needs to change for this; what is missing is a regression check, so I'll add one test rather than touch the types.

The test should copy a UserNameCredential, assert the Password carried over, assert == holds, and assert the hash codes match. Then it should wrap a Credential in a minimal JobDescription with a TypeName, serialize and deserialize it, and assert the same equality and hash agreement on the result. Using == rather than Assert.Equal exercises the operator overload directly, which is probably what callers use.